The level tests carry job numbers from an old checklist in their names and in the header comment. Examples are J6_LevelStartShows…, J16_AHitKills…, and the header's "level jobs J6-J9, J12, J13 and J16-J20". The checklist is no longer the reference. The numbers mean nothing to someone reading a failing test, and they have to be kept in step with a list nobody maintains. I want the test names and comments to describe behaviour only, the same way across all the test files. Test bodies and coverage stay exactly as they are.

The level test class names each test after a job in a numbered plan and then a sentence about what the test checks. Examples are J8_GunFiresTheLoadedWeaponThreeWay… and J19_MusicChainsByClipLength…. The header comment says the file covers "the level jobs J6-J9, J12, J13 and J16-J20 through Scene01 ... Scene08". The descriptive part of each name is already complete on its own. The J prefix only points back to that plan.

The problem is that the numbering outlives its use. The J numbers were a way to track which parts of the game had tests. Once that tracking is done, they are noise in every runner output and failure report. They also form a cross-file scheme: J10–J12 sit in the enemy tests, J14–J15 in the pickup tests, J1–J5 in the menu tests, J21–J25 in the script and effect tests. Anyone who renumbers or adds a job has to touch several files to keep them consistent. If the numbers go, the names stand for themselves.

I could keep the numbers and add a document that maps them. That keeps a second source of truth alive, though, which is the thing I want to avoid. I could also move the numbers into a Trait attribute. Nothing seems to filter on them, so that would only preserve the coupling in another form. Plain removal is the smallest option and leaves the behavioural sentence intact.

In this file I need to rewrite the header comment to say it covers the levels Scene01 … Scene08 as play builds them and the rules they rest on. I also need to strip the prefix from the eleven test methods: J6–J9, J12, J13 and J16–J20. J7 is a Theory with InlineData for "LinuxPlayer" and "Android". Renaming the method leaves its data rows and parameters untouched. No test body changes. The same sweep has to cover the other test files so no J tag survives anywhere. That means the pickup tests (J14, J15 and the pickups header), the enemy tests (J10, J11 and the J12 mention in the header), the menu tests (J1–J5), and the script and effect tests, where the J21–J25 tags live in comments rather than method names.

One edge case: after stripping, two methods in the same class could end up with the same name. Here each remaining name is a distinct sentence, so there is no collision. Test names are not referenced by string anywhere I know of. Still, any CI filter or script that selects tests by a J-prefixed name needs a look, because it would stop matching. I should also search the test project for any remaining "J" references, in comments and method names alike. I don't want a file to keep half of the scheme.

There is no new behaviour to test. The check is that the suite still builds and runs the same number of tests with the same outcomes, only under the new names. The Theory on ShipFollowsThePointer… should still expand to its two cases. A quick listing of discovered tests should confirm that no method name starts with J followed by a digit, and that every one of the former tests is still discovered.